In the pool manager, nearly every local variable and parameter is called `go`, whatever it actually holds. In the instantiate helper it is a prefab. In the tag-based getter it is the prefab picked by the tag switch, and `newGo` is the new pooled instance. In the damage-number and bullet-tracer factories it is a component, not a GameObject at all. This makes the pooling code hard to read and easy to misuse when editing. I want each variable named for what it holds, with no change in behaviour.

The pool manager uses `go` as a catch-all name. `instantiateObjectInPool` takes a `go` parameter, passes it to `Instantiate` at the parent's position with `Quaternion.identity`, parents the clone, deactivates it and returns it. So that `go` is the source prefab, not the object being pooled. In the tag-based getter, `go` starts as null, a switch on `tag` sets it to one of `crossbowBoltPrefab`, `crossbowBoltFlamingPrefab`, `WeaponSmokeParticlePrefab`, `flameProjectileNewPrefab` or `pierceProjectilePrefab`, and the clone made from it is called `newGo`. That clone is added to `pool`, activated and returned. In `instantiateDamageNumber` and `instantiateBulletTracer`, `go` is not a GameObject at all but the `RadialMenu` or `BulletTracer` component added to a freshly created GameObject. The code does `go.gameObject.SetActive(false)`, which reads as a GameObject's gameObject and is confusing.

Nothing is broken. The need is readability: a reader has to trace each `go` to learn whether it is a prefab, an instance or a component. That is where mistakes creep in, such as adding the prefab to the pool instead of the clone.

I will rename by role. The instantiate helper's parameter and the switch variable become `prefab`, and `newGo` becomes `pooledObject`. The component locals become `damageNumber` and `tracer`, which match the `Damage_Number` and `Bullet_Tracer` GameObject names already in use. I am keeping the method names, signatures and return types as they are. Only the locals and one parameter name change, so callers are unaffected and the edit stays to this one file. I am not restructuring the switch into a dictionary or similar, because that would change behaviour and widen the review. The naming can be done on its own.

There is one edge case to preserve rather than fix here. If the tag matches no case, the variable stays null and is still passed to `instantiateObjectInPool`, and `emptyObjectDictionary[tag]` is still indexed. Both behave exactly as before after the rename. Renaming a C# parameter could matter if a caller uses named arguments (`go:`). `instantiateObjectInPool` is also `public virtual`, so a subclass override could use a different parameter name. I should search the project for named-argument calls and overrides before relying on the rename being fully local, though both are probably absent.

Apart from that search, nothing else needs to change. The renames are within method bodies, plus one parameter, and the compiler will catch any missed reference inside the file. I need to be careful that every use in each method is renamed consistently. That includes the `.transform.parent`, `screenPosition`, `damageValue`, `damageDirection`, `CreateText(0)` and `Emit(...)` calls, so no stray `go` is left referring to something else.

Since behaviour should be identical, a test, if one exists for the pool, should confirm that: fetching by each supported tag still returns an active clone, parented under the matching empty object and present in the pool. The damage number and tracer factories should still return inactive objects parented under `root` and `tracerRoot` respectively.